The JSON wrapper for the instant clone placement spec does not declare that it can be compared for equality with the placement spec type. Other models that rely on typed equality or generic collections need it to, and it should work the same way as its sibling wrappers.

Today VcenterVMInstantClonePlacementSpecJsonWrapper derives from VcenterVMInstantClonePlacementSpec and implements IJsonWrapper, and nothing more. It holds a JSON string that it returns unchanged from ToJson and GetJson. Every typed property throws on access. Because the class does not declare System.IEquatable of the base spec type, generic code that looks for that interface gets no typed-equality contract from the wrapper. Sibling wrappers such as the instant clone spec, load balancer and appliance networking wrappers are receiving the same declaration, so this class should match them.

I am adding System.IEquatable<VcenterVMInstantClonePlacementSpec> to the class declaration. The fully qualified form matches the header style of the instant clone spec wrapper. Whether the class already has a matching typed Equals, or gets one from its base, still needs a look. If neither is the case, I have to supply one, and it must not touch the throwing properties. A test should check that the wrapper is assignable to IEquatable<VcenterVMInstantClonePlacementSpec>. It should also call typed Equals with two wrappers holding the same string, with different strings, and with null, and confirm that no exception is thrown.